When the licence server lists a product's or plug-in's releases in the order they were added, a newer release listed after an older one is not offered as an update. Releases should come out newest version first, whatever order the server sends them in, so the launcher offers the real latest release.

At present the mapper collects each product's releases into an ObservableCollection in the order the licence server returns them and hands that collection back unchanged. Consumers such as the plug-in update check probably treat the first entry as the latest. So when a plug-in gets a newer release (say 1.3.0 added after 1.2.0), the installed version is still picked as current and no update is offered. The cause is that the mapper never sorts.

I want to sort once, inside the mapper, by Version descending, and not make every consumer sort for itself. Ordering by version also beats server order because the server order reflects only when each release was added. I still need to check that Version compares as a real version and not as a string, so that 1.10 comes after 1.9. The method's return type stays ObservableCollection. A UI test should add a second, newer plug-in release after the installed one, then reload the licence data and the plug-in list, and check that the plug-in shows the Update status. I should also update the class summary to say releases come newest first.